Several places in the inventory code carry explicit casts that add nothing. Examples are the cast of the literal 1 to a nullable int when the employee of company 1 is looked up, and casts on report objects or ID arguments before they are passed on. These casts make the code noisier to read and suggest type conversions that do not happen. They should go, with behaviour unchanged.

In this file there are two fallbacks for when no employee is logged in. One picks the name shown in the grid, and the other credits job line items and tracking records. Both call INVDATA.tblEmployee.SelectFirst with fkCompanyId: (int?)1. The parameter is probably already an int?, so the plain literal 1 converts implicitly and binds to the same parameter. The cast only adds clutter. Elsewhere the same cleanup drops casts in several spots: on the ID arguments to SelectOne, on the Report casts before Render, and on the decimal cast of a quantity before it is multiplied by a price. Those files still need their own look to confirm that each cast really is a no-op.

The one risk is overload resolution. If SelectFirst had an overload where an int literal bound differently from int?, removing the cast could change which method is called. I would check the generated signatures before relying on this. Otherwise the lookup stays as it is: the logged-in employee, or failing that the first employee of company 1. No test should need to change. A build plus the existing behaviour for a session with no logged-in employee covers it.